The wave-spawning code and a few related spots are cluttered with casts that do nothing: values converted to the type they already have, and enemies or the wave overlay cast up to an animated-entity type before being removed from the screen component list. This noise makes the timing formulas for wave length, unit spacing and the maximum time bonus harder to read and review. I want these expressions simplified so the arithmetic reads plainly. Gameplay must not change at all: spawn timing, bonus totals, enemy HP, splash damage, grid conversion and level file lookup must produce exactly the same values.

In the wave manager, the maximum time bonus starts as `(int)timeBeforeFirstWave`. The spawn interval and wave length are computed as `timeBetweenUnits / (float)waves[i].enemies[0].speed`, scaled by enemy count and truncated with `(int)`. On unload, the overlay, the active enemies and the queued wave enemies are each cast to `Graphics.Animation.AnimatedEntity` before `_screenComponents.Remove`. None of these casts seem to change anything. The enemy constructors do `this.curSpeed = this.speed *= 0.8f`, so `speed` is probably already a float, which makes the `(float)` on it a no-op. `timeBeforeFirstWave` is probably an int already. The overlay and enemies probably derive from `AnimatedEntity`, so the upcast is implicit. I still need to confirm each declared type before dropping a cast, because the whole point is that behaviour stays identical.

The risk here is integer versus float division, so I look at each division carefully. For `timeBetweenUnits / speed`, the float operand is `speed`. Even if `timeBetweenUnits` is an int, it gets promoted and the division stays floating point. I keep the outer `(int)` truncations, since those really do convert. The same rule applies elsewhere. `CUR_HP * GameSettings.GameDifficultyMultiplier` and `CUR_HP * 3.0f` still multiply in float without `(float)` on `CUR_HP`. In the splash projectile I keep the `(float)` on `damage - outerDamage` so the numerator stays float, and drop only the cast on `splashRadius`. Removing both would risk integer division if `splashRadius` turns out to be an int. In the level loader, `numerical / 10` is already int division on an int, so the `(int)` adds nothing. In `ConvertToGridCoor`, the `(int)` sits on `_pt.X - nodeCollision[0,0].X`. That is int arithmetic if `nodeCollision` holds Rectangles with int coordinates, which I need to check.

I'm choosing to remove the casts rather than add more explicit typing, such as casting both operands or introducing float locals. The existing promotion rules already give the intended results, and extra ceremony is what makes these formulas hard to read. I also keep the removal calls passing the objects directly. An overload of `Remove` for a more derived type would change which method is chosen, so I still need to check that `_screenComponents` has a single element type before relying on that.

Several edge cases matter. If `speed` were ever a double or decimal rather than float, precision could shift slightly and alter truncated frame counts, so the declared type matters. Truncation in `_timeBeforeNextUnit` and the subsequent division by `TotalPaths` remain integer operations and are unchanged. The `WaveCount != -1` branch and the `+= 150` on the bonus stay as they are. I'm editing the enemy and projectile classes together so the codebase is consistent.

A test should lock in numeric equivalence. For a few wave setups with fractional speeds, including boss speed after the 0.8 factor, `Statistics.max_timeBonus`, `TimeBeforeNextWave` and `_timeBeforeNextUnit` should match the prior values. Enemy HP should match under a non-integer difficulty multiplier. Splash damage at several distances, grid coordinates and the level file ID should also match. Unloading should still leave the screen component list free of enemies and the overlay.